When no LAUNCH_URL preference is saved, GameUpdater sends the device launch report to the local machine, so real installs report nowhere. The report should reach the real collection server by default. The feedback type lookup should use the fixed feedback service endpoint. Test jobs must keep reporting locally.

PostDevicesInfo reads LAUNCH_URL from PlayerPrefs and, when the key is unset, falls back to a loopback address. On a player build that never sets the key, the device form goes nowhere. I am changing only the fallback to the collection server's address, so any saved LAUNCH_URL still wins. The feedback "get_type" request builds its URL from GMManager.FeedbackUrl. I am pointing it at the fixed feedback API instead. I still need to check whether that base is set correctly when this coroutine runs, and whether other feedback calls should move the same way.

Because the default now leaves the machine, the test job setup must not quietly post to a real server. I am wrapping GameUpdater creation in JobSetup so it first saves LAUNCH_URL as the loopback URL. PlayerPrefs values persist, so a test must confirm that jobs still hit localhost and that a player with no saved key uses the new default.